Several small helpers in the game utilities misbehave. Parsing a flat JSON object into a string dictionary breaks when a value contains a comma or a colon, such as a URL or a time. The card shuffle never leaves a card in its own slot, so deals are not uniformly random. Formatting a zero coin balance gives an empty string instead of "0". The image-rotation animation never reports that it has finished. The web request used to download images is never released. I want each of these fixed so that parsing, shuffling, coin display, animations and image loading behave correctly.

`dictionaryFromJson` first strips every double quote, then splits on every comma and on any ':' or '"' character. So "url":"http://x" breaks into extra pieces, and a comma inside a value breaks it into separate pairs. I'll keep the quotes while splitting. Between pairs, I split only on a comma that is followed by a quoted key and a colon. Within a pair, I split on the first colon only, with a limit of 2. Quotes are still stripped from key and value after that. The two-character trims at each end stay. With quotes kept, they now remove different characters, so I should check callers' input shape. The existing `kvGroup.Length > 2` branch probably becomes unreachable and deserves a look. A test should cover a value containing a colon, a value containing a comma, and a plain string.

In the shuffle, `UnityEngine.Random.Range(int, int)` excludes its upper bound. `Range(0, i)` therefore never picks `i`, which turns Fisher–Yates into Sattolo's algorithm: only cyclic permutations are produced. Using `i + 1` gives a uniform shuffle. A test can check over many runs that a card sometimes stays in place. `getFormattedCoinsText` uses "##,#", which prints nothing for 0. "#,0" keeps the group separators and always shows at least one digit.

In the rotation coroutine, the guarded branch advances `t` and the rotation, but nothing ever sets `isStopAnim` once that guard fails. The loop probably checks that flag, so it spins forever. Setting `isStopAnim = true` in an else branch ends it. In `downloadAndSetImage`, the `WWW` object is never disposed. A `using` declaration releases it when the enclosing `if` block ends, after the texture has been read. This needs C# 8 support in the project's compiler, which I should confirm.